In the eyelash handler of MakeupEyePopupController, the local variables are named `temp` and `str`, which says nothing about what they hold. Rename them so the method reads clearly. Behaviour, including the sprite path and the sounds played, must stay exactly the same.

ChangeEyelash takes the suffix of the clicked GameObject's name after the last underscore and stores it in `temp`. It then builds the texture path "Level_Makeup/eyeshadowpopup/eyelash/eyelash_" + suffix + ".png" in `str` and starts LoadSpriteAndReplace with that path and the `eyelash` target. After that it sets and plays the random praise sounds. The logic is fine; the names are simply uninformative. I'll call them `eyelashName` and `texPath`, which describe what each one holds.

This is a pure rename of two locals inside one method. Their scope ends with the method, so nothing else in the file or project needs to change. I'm leaving the string literal, the Substring/LastIndexOf logic and the sound calls untouched. A name with no underscore still yields the whole name, just as before. I'll do no broader refactor, such as extracting a path helper, because that would go beyond the request. A check only needs to confirm that clicking an eyelash option still loads the same sprite.